The Lua binder test that boots a GameManager and then calls into Lua does not reliably reach a started framework. Startup apparently depends on resource decompression and on frames running. The test should put startup into a ready state and wait for it, so the binder checks run against a live LuaScriptMgr.

Right now the test sets Application.dataPath, adds a GameManager to a new GameObject, and at once asserts on the "made New Game Object" log and grabs LuaScriptMgr.Instance. I think GameManager's startup probably checks persistentDataPath for a "decompressed.record" marker to decide whether to extract resources first. The work after that probably happens in Start or a coroutine, so without ticking frames the Lua side may not be initialized yet. I should confirm this in GameManager before relying on it.

My fix is to point persistentDataPath at a fresh temp directory and write the marker file with "1" there. That makes startup skip decompression, and the test never writes the marker into a shared directory. Then Host.RunFrames(2) lets startup run. I prefer this to mocking GameManager, because the test should exercise the real startup path. The test still has to pin down that the startup log appears and that DoString returns the expected results.